When a saved sell-side VWAP setting is loaded back into the basket form, the end date picker keeps its old or default value instead of the setting's end date. Loading a setting should restore the sell VWAP end date too, so orders don't run over the wrong period.

The block that applies a saved setting to the sell-side VWAP controls sets spinVWAPFreq_Sell from OrderInsertFreq. It parses setting.StartDate into dateVWAPStart_Sell through GetStandTimeStr with the "/" separator and the "yyyyMMdd" format, and then sets the start time. It never touches dateVWAPEnd_Sell, so setting.EndDate is dropped. The picker shows whatever it held before, and if the user re-saves or submits, the wrong end date probably goes along with it.

The fix is to parse setting.EndDate the same way as the start date and assign it to dateVWAPEnd_Sell right after the start date. I'll keep the same helper and format so both dates behave the same. An empty or badly formed EndDate would throw just as StartDate does. The buy side and the end-time handling still need a look for the same gap. A test should load a setting whose end date differs from its start date and check that dateVWAPEnd_Sell shows it.